The Ethernet adapter enum is spelled differently in almost every socket class. The TCP client calls an unset adapter "unspecified", the WebSocket client "unknown adapter", and the UDP server "unknown". A word like "internal" means the LAN in one class and the control-subnet adapter in another. This makes adapter handling hard to read and review, and easy to get wrong when mapping to EthernetAdapterType or to the DS interface type. I want one consistent set of adapter names used everywhere, including this TCP client, with no change to what any client reports or connects through.

This TCP client keeps its chosen adapter in m_eEthernetAdapter. Both constructors set it to ETHERNET_UNSPECIFIED_ADAPTER. The connect path treats that value as "not chosen yet". It works out an adapter only then, and only when InitialParametersClass.NumberOfExternalEthernetInterfaces is non-zero. Two other places read the field. The DS socket info sets InterfaceType to TYPE_ETHERNET for the internal adapter and TYPE_WIRELESS for WiFi. The EthernetAdapter property maps the internal adapter and the internal primary adapter to EthernetLANAdapter, the CS adapter to EthernetCSAdapter, internal WiFi to EthernetWIFIAdapter, and the internal secondary adapter to EthernetLAN2Adapter. Everything else becomes EthernetUnknownAdapter.

The problem is naming, not behaviour. The enum is being settled on one vocabulary: ETHERNET_ADAPTERID_* names for real adapters and ETHERNET_INVALID for "not chosen". Every class has to follow. The secure TCP client shows why this matters. There, ETHERNET_INTERNAL produced interface type 1 and EthernetCSAdapter, so "internal" meant the control-subnet adapter. In this file, "internal adapter" means a LAN adapter. The UDP server's comment said the LAN adapter maps to ETHERNET_LAN2 when there are no external interfaces, yet this file's "secondary" adapter is what becomes EthernetLAN2Adapter. The same word pointing at different hardware in different classes is exactly how a wrong case label slips in.

For this file, I keep each switch case mapping to the same result, so only the identifiers change:
- The internal adapter becomes ETHERNET_ADAPTERID_INTERNAL.
- The primary adapter becomes ETHERNET_ADAPTERID_LAN.
- CS becomes ETHERNET_ADAPTERID_CS.
- WiFi becomes ETHERNET_ADAPTERID_WIFI.
- The secondary adapter becomes ETHERNET_ADAPTERID_LAN2.
- The unset value becomes ETHERNET_INVALID, in both constructors and in the connect check.

I could add aliases to the enum so old spellings keep compiling. I'd rather not. Aliases keep the confusing names alive, and a switch with two aliases of one value fails to compile on a duplicate case anyway. A clean rename forces every use site through review, which is the point.

The risky part is the sentinel. Constructors and the connect check must use the same "not chosen" value. If one class initialises to ETHERNET_INVALID but compares against something else, it either never picks an adapter or re-picks on every connect. So I check every class together: the WebSocket client's reset paths, the secure client's comment about choosing only on the first connect, and the UDP server's first-choice-kept rule. Other places still need a look: the code that picks an adapter from the address, and any SetSpecificSubnetMask-style helpers. They should return or compare the new names, and any remaining old spelling should stop the build rather than silently fall into a default branch. Comments that quote the old names need updating too, so nothing refers to identifiers that no longer exist.

A test should pin the observable mapping. For each adapter value, EthernetAdapter should return the same EthernetAdapterType as before. A freshly constructed client should report EthernetUnknownAdapter until it connects. The DS interface type should be TYPE_ETHERNET for the internal adapter and TYPE_WIRELESS for WiFi. On a system with external interfaces, the first connect should choose an adapter, and a later connect to a different address should keep it.